Deleting a user attribute in a non-local project comes back later. When the project refreshes from main content and replays its log, the deleted row is restored. Deletions should stick across refreshes, the way other changes do, so that users don't see removed attributes reappear.

Right now the transaction passed to try_transaction_commit only calls sqlc.Delete(userAttrib). Its own comment admits that no DELETE log entry is written, so a refresh that rebuilds from main content and applies the log knows nothing of the removal and brings the row back. The fix belongs inside that same transaction. After deleting, and only when the project is not IsLocal, I call addLog with DbProjectLog.OP.DELETE. I also insert-or-replace a DbStorageProp with id CONTENT_ID. That record probably marks the content as changed, and I'm inferring this from how the id is named, so it's worth checking against the other write paths. Local projects are probably not refreshed from main content, so they keep the plain delete.

Doing it in one transaction means the delete and its log entry commit or fail together. doUserPropsDeleted still fires only on success. I also need to confirm that log replay actually handles DELETE for this entity type. A test should delete an attribute in a non-local project, run a refresh that applies the log, and check that the row stays gone. It should also check that a local project writes no log entry.